Two inventory tests build the same found-item scene by hand: a sprite for item A with a get-item action, wired to m_a and m_haveA, then started. Those copies can drift apart, and each new pickup test would add another. I want one shared pickup setup in the test class so the pickup scenario is defined once and every test exercises the same thing.

PickedUpItemFliesIntoItsSlot and ItemPickedUpOutOfViewLandsAndReleasesTheBar each create a "found" object with GetItemAction, add a Sprite, give it m_big, point the action at the sprite, m_a and m_haveA, and call StartAction. They already differ in one way: the first test places the sprite at (0, 200, 0) and the out-of-view test leaves it at its default position. I'll move the first test's version, position included, into a private helper with a short doc comment and call it from both tests. The asserts and frame stepping stay in each test, since those are what each one checks.

The out-of-view test will now start its sprite at (0, 200, 0). Its name probably refers to the inventory bar being hidden, set up by OneSlot and m_countB, rather than to where the sprite is. Still, I need to check that the item lands, TabY reaches -450 after RunSeconds(3f), and the bar releases once m_countB drops to 0, all as before. No code outside this test class needs to change. Later pickup tests can use the same helper.